The sales executive dashboard stats in the order repository do not build against the current User entity, so the doctor count cannot be produced. The count of doctors a sales executive created should work again against the user model as it now stands.

In GetSalesDashboardStatsAsync the doctor count starts from _context.Users filtered by CreatedBySalesExecutiveId, a role of "Doctor", and !IsDeleted, and then narrows by CreatedAt when a filter is given. The role test reads u.Role, but User has no Role property. The account kind is kept in UserRole, as its summary says, so the query fails to compile. I'll point the predicate at UserRole and keep the "Doctor" literal, the deletion check and the date filtering as they are. I won't add a Role alias on the entity, because that would leave two names for one column. OrderRepository also has to become partial, since other members of the repository are probably declared in another part of the class. Its _context field and that of the generic Repository base both still need a look.

A test should seed a sales executive and one doctor created by that executive, then call GetSalesDashboardStatsAsync without a filter. It should expect OtherStats.TotalDoctorsCount to be 1. A soft-deleted doctor, or a user with another UserRole, must not be counted.